The JSON converter for bitmaps has three problems. A JSON null comes back as a failed image load instead of just no bitmap. A bitmap it reads can break later because it still depends on a stream that has already been disposed. Writing a bitmap with an indexed pixel format (palette-based images such as many GIFs or 8-bit PNGs) fails. Nulls should read as null, decoded bitmaps should stay usable, and indexed images should serialize.

Right now ReadJson turns a null token into an empty string, decodes that to an empty byte array and hands it to new Bitmap, which throws because the stream holds no image data. It also returns a Bitmap built straight on a MemoryStream that the using block disposes. GDI+ expects that stream to stay open for the bitmap's lifetime, so later draws or saves on the result can fail. I check for JsonToken.Null first and return null. For the stream, I decode into a temporary Bitmap and return new Bitmap(image), which copies the pixels into a bitmap that no longer depends on the stream. Both the temporary and the stream are then disposed. I prefer this to leaving the MemoryStream undisposed, because nothing would then clean the stream up.

In WriteJson, the picture is redrawn onto a fresh Bitmap that uses the source's PixelFormat, through Graphics.FromImage. Graphics.FromImage throws for indexed formats, so any palette image fails to serialize. When the format has the PixelFormat.Indexed flag set, I switch to Format32bppArgb and otherwise keep the source format. The round trip then no longer keeps the indexed format, but the saved bytes still carry the picture. The copy made during reading may likewise not keep the source's pixel format. Nothing else in the project should need to change for this, though callers that handle the result of ReadJson probably need a look to see whether they cope with a null bitmap.

Tests should cover four cases. A JSON null deserializes to null. A deserialized bitmap can still be saved or drawn after ReadJson returns. An 8bpp indexed bitmap serializes without an exception and reads back with the same dimensions. A normal ARGB bitmap round-trips with its pixels intact.